On axis 2, a fractional position-loop velocity feedforward typed on the control-loops page (for example 2.5) is not written to the drive as the scaled value. Axis 1 already writes 1.5 as 1500. Axis 2 should write 2.5 as 2500 so both axes tune the same way, and the page tests should cover axis 2.

For register &H85 or 11, the axis-2 write handler computes `(CInt(txt.Text) And 65535) * Axis2_ParametersScaler(...)`. `CInt` rounds the text to a whole number before scaling, so the fraction in "2.5" is lost and the drive does not get 2500. The handler is being changed to scale `CDec(txt.Text)` instead, which matches how axis 1 behaves. In the page test, after the existing axis-1 check, I open `ControlLoops2` with `Axis2Loops`, type 2.5, fire `DetectValueChange`, and expect "W 331 2500". Opening the second page probably replaces the first in `main`, so I reopen `ControlLoops1` before the current-loop steps, which still use `loops`.

`MainForm` is also going to read "Admin.txt" with no existence check, so a missing file will throw at startup. Every harness therefore has to put a copy from `AppDomain.CurrentDomain.BaseDirectory` into its temp folder before the form starts, and the build output needs to ship that file. I should confirm that the form resolves the file from that folder. The folder here gets a fresh GUID, so the copy needs no overwrite. ChartScopeTests reuses a folder per port, so it passes overwrite.